The module base class exposes the same virtual hooks under a different name in every module. Link creation, XML saving, XML loading, settings serialization and column description are each called something else depending on which module you open. S7CpuModule2 uses InitLinks, Save and Serialize, while its siblings use names like InitializeLinks, WriteXml or SyncSettings. This makes the modules hard to read side by side and hard to keep consistent. The settings serializer's per-value call is also named differently from module to module. I want one consistent, descriptive set of names across all modules, with no change in behaviour.

S7CpuModule2 overrides three members of ModuleBase. InitLinks builds the signal links, Save writes the module's XML node, and Serialize exchanges settings through a SettingsSerializer. Serialize calls serializer.Serialize once per parameter, passing the direction flag bRead, a numeric id, a ref to the field, a default and either bounds or a maximum length. The logic is sound. The problem is naming. Other modules override what is clearly the same hook under names like CreateDefaultLinks, InitializeLinks, ToXmlElement, WriteXml, WriteXmlWithRefresh, WriteSettings and SyncSettings. The serializer method likewise shows up as Serialize, AddParameter and SerializeVar.

The base class is being settled on one vocabulary: CreateLinks, SaveToXml, LoadFromXml, SerializeSettings, UpdateSignalOffsets, GetAnalogColumns and GetDigitalColumns. On the serializer, Exchange becomes the method for per-value calls. Exchange fits well, because the same call reads or writes depending on the flag. Calling it Serialize inside a method that is itself a Serialize override was confusing.

For this file I rename InitLinks to CreateLinks, Save to SaveToXml and Serialize to SerializeSettings. The base calls change to match: base.SaveToXml(d, bDongle, false) and base.SerializeSettings(bRead, serializer). Every serializer.Serialize call becomes serializer.Exchange. I keep the parameter ids, defaults, bounds, lengths and ordering exactly as they are. They define the stored settings layout, so touching them would break existing configurations. That covers the TCP and PCCP branches, cpuName, and updateTime with its timebase / 10000 default. The MarshalAs attributes on the bool parameters stay. So does the existing quirk that false is passed for bCopy to the base save; I am not changing behaviour in a rename.

A cheaper route would be to keep the old names as forwarding virtuals in ModuleBase. I reject it. Every module would then have two entry points for the same hook, and an override of the wrong one would silently never run. Renaming the virtuals outright means the compiler flags every override that still uses an old name. For the serializer, keeping a Serialize alias beside Exchange would let the inconsistency creep back. I prefer a single name, though whether other callers still depend on an old overload still needs a check.

The rename must be done everywhere at once. That means ModuleBase, SignalModule2 and any intermediate classes, the SettingsSerializer overloads (string with max length, numeric with min/max, bool), and every module subclass. That includes the ones still on SerializeVar and the column-descriptor overrides. A leftover old name compiles only if the base still has it, so removing the old virtuals is what proves coverage. I also need to check whether anything calls these members by name, such as reflection or generated code.

For tests, I would pin down behaviour rather than names. A round trip of S7CpuModule2 through SerializeSettings should write and then read back identical values for both TCP and PCCP parameter sets. The same ids should be used as before. Out-of-range values should still be clamped or rejected exactly as they were. The XML produced by SaveToXml should be byte-identical before and after, including the CPUName and UpdateTime elements. CreateLinks should yield the same link layout. A build of the whole project with the old virtuals deleted serves as the completeness check.